The frame-building code in Origa2, where offset and DataLength are written into RawData, carries stray parentheses and leftover spacing that make simple byte casts look odd and harder to read. Tidy these expressions so they read cleanly. The bytes produced and the LRC stay exactly the same.

Right now RawData[3], [4] and [5] take the offset shifted right by 16, by 8 and not at all, each cast to byte. RawData[6] takes DataLength cast to byte. After each write the byte is XORed into lrc. The expressions have redundant inner parentheses and trailing spaces, such as "((offset >> 16) )" and "(DataLength )". That makes a reader wonder whether an operand was dropped, for example a removed mask. I want only the cast and the shift, with nothing around them that hints at missing logic.

This is purely cosmetic. Casting to byte already keeps only the low 8 bits, so removing the parentheses changes nothing. Every byte and the running lrc stay identical. The comment above says that only the low 24 bits of offset survive, and that still holds. I'm not adding masks or range checks, because that would change behaviour. A test would be a before-and-after check that a frame built for a given offset and DataLength has the same RawData bytes and the same LRC.